The auto-format commands in the structure editor control (the four variants that lay out the document from the root node, with zero, one, two or three spacing units) crash with a null reference when the controller has no undo/redo buffer controller attached. Formatting should still work in that configuration, simply without recording the moves for undo. It matters because hosts that use the controller without undo support currently cannot use auto-format at all.

Each of the four auto-format handlers takes the controller and this.Document and, when both are non-null, calls document.RootNode.Placement.AutoFormat with a spacing (0, FormatSpacingUnit, or FormatSpacingUnit times 2 or 3) and controller.UndoRedoBufferController.MoveRecorder. The handlers only check the controller and the document, never the UndoRedoBufferController. When a controller is set up without undo/redo support, that property is null and reading MoveRecorder throws before any formatting happens.

AutoFormat probably expects a non-null move recorder and calls it for every node it repositions. Adding a null check inside AutoFormat, or making the parameter optional, would touch placement code that other callers share. Passing NullStructureNodeMoveRecorder.Instance keeps that contract. It is a do-nothing recorder, so formatting runs normally and nothing is recorded. I still need to confirm that this singleton exists and implements the recorder type AutoFormat takes, and that it really ignores every call. Skipping the format entirely when there is no undo buffer would be wrong, because the user asked for a layout.

I will put the same conditional in all four handlers. Pulling it into a small helper would also be reasonable, but an inline change keeps the edit local. A test should cover a controller whose UndoRedoBufferController is null. Each of the four commands should then complete without an exception and actually move the nodes. With an undo buffer present, the moves should still be recorded through its MoveRecorder, so undo keeps working as before.